Exporting a month from the output screen in Excel 2007 format (.mht) is not reliable when it is done several times in a row. The work runs on a background thread that reads the screen's controls directly, so a run can pick up wrong settings or write a broken file. Every run should produce a valid MIME file whose break total counts each day's break once.

Today the button handler shows the progress bar and turns off `Control.CheckForIllegalCrossThreadCalls`. It then starts `onOutputThread`, and that thread sets up `prgOutput` (Minimum, Step, Focus). The thread also reads `chkExcel2007`, `chkAddYM`, `dtpOutYM` and probably the other option controls while it builds the file. The WinForms cross-thread check is only switched off, so nothing stops these reads from racing the UI thread. The file extension, the month range and the options can then come out inconsistent from one run to the next.

I will read every value the thread needs into private fields (`_outYM`, `_excel2007`, `_startUnit`, `_outDir` and the rest) on the UI thread before `Start`. The progress bar setup moves to the UI thread too, and the global flag flip goes. The other choice is to marshal each read through `Invoke`, but that spreads waits through the export and risks blocking against the UI. A snapshot also gives one fixed set of settings per run. The casts of `SelectedValue` to int now run on the UI thread, so a null there would fail before the thread starts. The rest of `onOutputThread` and its progress updates still need a look for direct control access.

The test creates one user with a single day of punches. It then runs the Excel 2007 export ten times, each into a fresh temp folder, and checks each time that the dialog result is OK. For each file it checks that the `shift_jis` Content-Type header is followed by a blank line and then `<html`, and that the break total is a SUMIF over the day rows (`INDIRECT("R8C1:`).